The save/load test in WorldTests keeps the reloaded GameController in a one-letter local named `l`. Next to `g` (the original controller) and the digit `1` (as in `playerMetal[1]` and `Assert.Equal(1, l.level)`), it is hard to read and easy to misread, especially in the module and unit-buildable loops that compare `g` with `l` on every line. The aim is to make this test readable at a glance so it is clear which controller each assertion checks. The test's behaviour and assertions stay exactly the same. PathTests has the same problem with an editor local named `me`.

The test saves a game, calls `menu.LoadFile()`, waits two frames and fetches the new GameController into `l`. It asserts `NotSame(g, l)` and then compares harvesters on module 46, level, elapsed time, metal and unit counts for players 1 and 2, the position of a sample unit, every module's active flag, each active module's type and built state, and the `unitBuildable` table. The logic is fine. The problem is the name: `l` looks almost like `1`, and several of these lines also contain the literal 1, as in `Assert.Equal(1, l.level)` and `l.playerMetal[1]`.

I'm renaming the local to `loaded`. That pairs clearly with `g` as "before" and "after", and it reads naturally in lines like `loaded.modules[m].built`. I thought about renaming `g` too, but it is declared and used earlier in the method, well outside this block. Leaving it alone keeps the change small, and `g` does not cause the same confusion.

This is a pure rename, so every use of `l` between its declaration and the final `Harness.Frames(30, 0.1f)` has to change. That covers the `playerUnits` lookup that produces `back`, both loops, and the last `unitBuildable[2, 1]` check. If I miss one, the code should fail to compile rather than behave differently, because `l` would no longer be declared. Still, I'll check that no other local in the method is already named `loaded`. While I'm at it, PathTests has a helper that puts the MenuEditor in `me`. I'll rename that to `editor` so both test files follow the same style. Its `levelShown`, `levelName.IndexOf("Paths")` and `LoadFile()` calls stay the same apart from the receiver name.

No new test is needed. The existing assertions already cover the behaviour, and they must pass unchanged: the same comparisons and the same tolerances (0.1f on time, 1f on metal) just read more clearly.